In this test the splitter handle is located twice. One call asserts there is exactly one GridSplitterHandleView in the grid tree, and a second lookup fetches that same view again to drive the drag. Clean up the duplication so the test finds the splitter once, asserts it once, and then uses it.

Right now the test calls Assert.Single on Tree(grid).OfType<GridSplitterHandleView>() and throws the result away. A few lines later it walks the tree again with LINQ's Single() to get the view it sends MouseDown, MouseDragged and MouseUp to. Both calls check the same thing, so the second walk adds nothing. It also makes it look as if the two lookups could return different views. xUnit's Assert.Single returns the one matching element, so I can assign that to splitter and drop the later lookup.

This does not change what the test checks. It still fails if there are zero or several splitter handles, and the error still comes from the assertion, just as before. The dock frame check between the two steps does not depend on splitter, so moving the assignment earlier is harmless. The drag events and the assertions after them stay as they are. Nothing else in the file needs to change for this.